Requests sent through the salary API client with a body, such as POST or PUT calls that pass a DTO, reach the server empty. The content argument is accepted and then dropped. Callers expect that object to arrive as the JSON request body, serialized with its own context.

In SalaryApiQuery, the ExecuteAsync overload that takes a TContent builds the request through GenerateRequest with only the resource, method and headers. It then hands the request to ExecuteInternal, and the content parameter is never used. Its doc comment even says so. So every typed payload is silently lost, and the server sees a request with no body. The fix is to attach the content before execution and to delete the misleading comment.

TContentContext is already constrained to IContextSerializable, so I can serialize with JsonSerializer.Serialize(content, typeof(TContent), TContentContext.GetContext()). That uses source-generated metadata instead of reflection, matching how replies are read. I then wrap the result in a StringContent with UTF-8 and the "application/json" type, which needs the System.Text using. A null content should leave the request bodiless rather than send "null". A test should check that the server receives the serialized JSON body and the JSON content type.